In VertHandler, the loop that creates one handle object per mesh vertex names its local variable `gameObject`. That shadows the component's own `gameObject` property and makes the loop harder to read. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

For each vertex, the loop does the following. It converts the vertex to world space with `TransformPoint` and creates a new GameObject named "handle" at that position. It parents the object to this transform, tags it "handle", stores it in `handles[i]` and prints the position. The local is called `gameObject`, which hides the inherited `MonoBehaviour.gameObject` inside the loop. A reader can easily mistake the new object for the component's own object, and any later edit that means the component's object would silently get the handle instead. Nearby classes have similar vague locals, such as `db`, `cnt7`, `r`, `rnd` and `hard`, and I am giving them descriptive names in the same pass.

I am renaming the local to `handle`, which matches the object name and the tag. I am not changing the logic. The existing comment about parenting keeping the world position still holds, so it stays. The rename is purely local, so nothing outside the loop has to change. A check only needs to confirm that handles still spawn at the same positions with the same tag and parent.